When an entity merges in a newer server version, MergeVersions copies every field across. This silently discards property values the caller has changed locally but not yet persisted. Merging should bring in the new version number and server values while keeping the local edits.

Today JobReport.MergeVersions casts the incoming entity and assigns HostName, JobName, LastLogDateTime, LastLogEvent, LastLogMessage and LogEntriesCount unconditionally, then takes its VersionNumber. If a user has edited LastLogMessage on this instance and a concurrent version arrives, the edit is overwritten with no warning. The base entity already tracks dirty properties through IsDirtyProperty. So the fix is to guard each assignment with it, keyed by the property name string. Fields the user touched keep their local value, and untouched ones take the server value. I considered skipping the merge entirely whenever the entity is dirty, but that would leave clean fields stale. VersionNumber must still be taken unconditionally so the next save doesn't hit the conflict again.

The same pattern applies to every generated MergeVersions: JobLog, Tag, Counter, KeyValuePair and the others. All of them need the same guard for consistency. The string names must match exactly what the setters record as dirty, probably the property name. A test should mark one property dirty, merge a version with different values, and assert three things: the dirty property is unchanged, the clean properties are updated, and VersionNumber is updated.